When RecordIt starts a second time with a recordit:// request while another copy is running, the request must reliably reach the running copy. The second start should end after handing it over, and should also end, not hang, when no running copy answers. Otherwise the link does nothing and a stray process can stay around.

Today SendDataToRunningRecorditInstance calls PipesController.SendMessage and returns at once. The comment I plan to add assumes the write is asynchronous and ends the application once it completes, but I still need to confirm that in PipesController. If it holds, the second process can probably reach the end of Main before the message is delivered, so the request gets lost. I would rather keep the process alive than make the pipe write blocking. So after sending I start a message loop with Application.Run and add a one-second WinForms Timer that calls Application.Exit. A completed write ends the loop itself, and the timer covers the case where no running copy takes the message, so the start cannot hang. That method now needs System.Windows.Forms.

The existing test sends the request from inside the test process. That never exercises a real second start or its exit. I will give the test class a static STAThread Main that does what Program.Main does when another copy is running. The test then launches the test assembly through mono as a separate process. It should pin two things. First, with nothing listening, a second start must exit within 10000 ms. Second, while ListenToOtherRecorditInstances is active, the running copy must end up with appMode "norbelio" and uriParamsFps 10, and the second process must exit within the same limit.